In a room drawn from a courtyard shape (an outer outline with an inner hole), walls on the outer and inner outlines get the same edge numbers. When such a room is rebuilt, for example after renaming it and updating all rooms, a window or door placed on an outer wall can move to the wrong wall. Each wall of the room should carry its own edge number, so openings stay on the wall they were placed on through a rebuild.

BuildRoomAreas walks every ring of shape.Polygon.PolyPoly. For each edge it calls AddArea with the loop index j, and for the closing edge with polygon.PolyPoly[i].Count. That numbering starts over for every ring, so for an O-form the four outer walls and the four inner walls share the same ShapeEdgeIndex values. AddArea also gets savedData. The saved openings are probably matched back to walls by that index, so after a rebuild an opening can end up on an inner wall that has the same number.

The fix I want is a running offset. I keep a ringStart counter, add it to every index passed to AddArea, and raise it by the ring's Count after each ring. A shape with one ring then keeps exactly the numbers it has today. I would rather not key walls by ring and edge as a pair: that would change the index's meaning and every consumer of ShapeEdgeIndex. An offset keeps it one plain number that is unique within the room.

The test draws an O-form of 10000 by 8000 with a 3000 by 3000 hole at height 3000. It asserts the wall indices are exactly 1 to 8. It attaches an opening to wall 2, renames the room, and calls UpdateAllRooms. Then it checks that the opening's area is still edge 2 and its reference point is still "10000,0,0". These UI-heavy tests load forms and resource readers under Mono that are not built for concurrent use, so I also turn off test parallelization for the assembly.